The test covering the second start of the game checks that the settings view opens and closes and leaves the game running, and that the three toggles come back on. It never checks that a language can be chosen from inside the open settings view, or that the view's text changes to match. I want that path covered, including choosing English back after the earlier Japanese run, so a break in language switching gets caught.

The scenario already runs the game once where the slave balloon speaks Japanese ("ご主人様! 大丈夫?"). It then restarts from the same save and works the SettingControl: open, close, wait 3, open and close by its own button, open again, wait 1, show SettingControl, close, wait 2. Nothing in that run touches LanguageSelect, so switching languages from the settings view goes untested. I'll add two taps while the view is open, after "show SettingControl" and before it is closed: first LanguageSelect LanquageSelectBtnClicked, then LanguageSelect EnglishBtnClicked. The misspelled "Lanquage" handler name is unclear, but the tap has to use it exactly as it is. The comment will say that English is chosen back.

The assertion pins the visible result to the step where English is picked. That step's output should contain "text SettingView/MusicOff: Music off", which shows the already-open view re-renders its labels at once. The existing checks stay as they are: the toggle lines, the hero attacking after wait 3, and the hero still acting after the final wait 2. The last of those checks confirms the extra taps do not pause the game; the toggle lines are shown before the taps, so they cannot show the settings were not reset.